Spells can't be applied as infinite (non-expiring) effects today, because the spell base type has no way to pass that intent when a cast finishes. The base spell type is also being relocated from the interfaces namespace to an abstracts one. Every spell, including this tier-2 innate one, needs to follow both changes so the project keeps compiling and behaves consistently.

This tier-2 innate spell overrides OnCastStop with a signature ending at durationleftafterlogoutIn. It pulls its base type in through dravolor.src.system.interfaces. The base class is moving to dravolor.src.system.abstracts, and its OnCastStop gains a trailing bool applyAsInfiniteIn defaulting to false. A C# override has to match the base signature exactly, so I change the using directive and append the same optional parameter here. With the default of false, existing callers that omit the argument keep the current finite-duration behaviour. I'm not using the flag in this spell yet. Giving it a default instead of making it required spares every call site a change.

The same edit goes into every spell subclass. Sibling innate spells and the tier-1, tier-2 and tier-3 researched spells all need it, or the override will fail to compile. While I'm in here I also drop the named arguments in the TrySpawnParticlesBlockPosSelectionSphere call and pass the same values positionally: radius 75, no max offset, quantities 1 and 1, velocities 1 to 35, scale 2.75. The order must line up with the helper's parameter list, and I should check that against the moved base class. A test should confirm that every spell builds against the new base and that OnCastStop without the new argument still gives the normal timed duration. It should also check that the preview particles look the same as before.